The routine that builds the game's textual screen description adds its character status fragments in one chained expression, then tacks on the UI animator triggers in a separate statement. The class also ends with a stray blank line before its closing brace. I want this tidied so the status reads as one consistent expression, with the output text exactly the same as today.

When the character exists, `screen` gets one long concatenation: position, `Heal.characteLifes`, the BugsText label, the SonicWave light range, and the optional ", detection on". A second `screen +=` then appends ", ui " and the space-joined `triggers` of the MainCharacterUI `Animator`. The split looks as if the UI part were conditional or special, but it isn't. I'll fold it into the same chain and drop the blank line before the class's closing brace. The alternative is to pull every fragment into its own `+=` statement. That would make this block unlike the panel, bar and music fragments just below, which are already chained.

The one thing to watch is precedence. The detection ternary is parenthesized, so ", ui …" must be appended after that closing parenthesis, not inside either branch. Otherwise the UI triggers would only show when detection is on. With that kept, the resulting string is identical in both detection states. A test should compare the full description with detection on and off and confirm the ui fragment follows in the same order as before.